The sign-out dialog's public constant for the sign-out address has a muddled name that does not say which service it signs the user out of. That confuses anyone reading or calling it. Give it a clear name that says it is the SharePoint Online sign-out address, and keep the address and the dialog's behaviour exactly as they are.

InteractiveSignoutDialog has a public static readonly string, SfenmeBexOnlineSignOutUrl. The parameterless constructor passes it to webBrowser.Navigate before the dialog is shown. The XML doc on the (siteName, logoutUrl) constructor says logoutUrl only feeds the title and the browser always opens that field. It is unclear what the field's name is meant to say, and it does not read as the SharePoint Online sign-out endpoint it actually is. I am renaming it to SharePointOnlineSignOutUrl. I am not touching its value, its modifiers or the navigation logic, so the dialog still loads the same address and still ignores logoutUrl for navigation.

The field is public, so anything else in the solution that uses the old name will stop compiling until it is updated. I need to search the other projects for SfenmeBexOnlineSignOutUrl and change every use, and the doc comment has to name the new field. Because this is purely a rename, the build passing after those updates is the main check. A test could pin down that the field still holds the same address and that the constructed dialog navigates to it.